The method that reads an access token back from its byte form is hard to follow because its local names don't say what they hold. `uniqueUserUB` holds the user key id, `uniqueUserB` holds the hash stored in the token, and `ccn` and `cat` are cryptic short forms for the decoded client number and creation time. Anyone reviewing or changing this code has to work out each variable's role first. I'd like the names to describe what each value is. Behaviour must stay exactly the same, because tokens that are already issued have to keep validating.

Today the method splits the incoming byte array into fixed pieces. It turns the client number and creation time into longs named `ccn` and `cat`. It copies one slice into `uniqueUserUB`, which becomes `uniqueKeyId` and is used to look up the unique user. It copies the trailing slice into `uniqueUserB` and Base64-encodes that into `hashFromArrayAsString`. Neither `uniqueUserUB` nor `uniqueUserB` is a user in any sense: one is the id's raw bytes and the other is the hash. The pair also differ by only one letter, which makes them easy to mix up in the index arithmetic of the second loop.

I'm doing a pure rename. `uniqueUserUB` becomes `userIdAsBytes`. `uniqueUserB` becomes `hashFromArray`, which matches the existing `hashFromArrayAsString` derived from it. `ccn` and `cat` become `decodedClientNumber` and `decodedCreatedAt`, so they can't be confused with the raw `clientNumber` and `createdAt` byte arrays they come from. I'm not restructuring the loops into array copies or changing the offsets. The comment above the `string.Format` call warns that any change in field order or number formatting breaks every issued token, and a rename is the only change I can make here with no risk to that contract. The format string and its argument order stay the same; only the names of the first two arguments change. The same applies to the `TokenData` being returned: `Timestamp` still gets the creation time and `ClientNumber` still gets the client number.

The thing to watch is that every use of each old name is updated in the same way. Both loops use the length of the id byte array in their bounds and in the index offset of the second copy, so all of those references must move to `userIdAsBytes` together. The renamed arrays keep their sizes of 8 and 32 bytes. These are locals, so nothing outside the method should need to change, though a quick search for the old names is worthwhile in case a comment elsewhere mentions them.

A test should take a token produced by the existing encoding path and decode it. It should check that the returned `TokenData` has the same `Timestamp`, `ClientNumber` and `UniqueUserKey` as before. It should also check that a token whose hash portion has been altered is still rejected. Together these would catch any accidental swap of the client number and creation time, or a slip in the copy offsets.